The Help button on this media settings page opens the generic ProPresenter resource link. Users who ask for help here should land on the media management help content, the same destination the media search paths settings page uses, so the help they get fits the page.

HelpCommand on this page builds a fresh RelayCommand on every read. It opens _webSourceProvider.GenerateLink(ResourceType.ProPresenter) through _hyperlinkService. ProPresenter is the catch-all resource, so the button goes to a general page and not to anything about media. The sibling MediaSearchPathsSettingsVM is moving to ResourceType.HelpMediaManagement. I'll point this page at the same value so both media settings pages share one help target. I won't add a page-specific resource type. HelpMediaManagement probably still needs to be confirmed as existing in the ResourceType enum and mapped by the link provider.

I'm also dropping two usings that look unused, ProPresenter.UI.Properties.Localization.Services and ProPresenter.UI.Components.Playback. I need a build to confirm nothing here depends on them. A test should check that executing HelpCommand calls Open with the link generated for HelpMediaManagement and no longer the one for ProPresenter.